When the statistics tool's code is saved, only the fixed template pages are rewritten. The other front pages, such as the popular products page, do not get the tracking code or their real product content. Saving should rewrite every front page, so that each carries both the tracking code and current products.

Today `Created` walks every `*.html` under Template/static and writes each one into the `VirtualDir` folder. It fills in `$sitetitle`, `$keywords`, `$description` and `$statscode`, and nothing more. Pages whose body comes from the database, like the popular products list, are never built there. So they miss the tracking script, or they hold stale or empty content. The fix is for `Created` to call each front-page generator: default, new index, new, recommended, other, popular, and the rest. Each one renders through a shared page template with the site settings and `StatsCode`. This keeps one path that every page shares. Copying static files cannot produce product lists.

The existing test already checks that index.html has the "Shop" title and the `track(1)` script. I'll extend it to read popularpro.html as well. The page should hold the hot product list as exactly "<ul><li>Green tea CNY125.00</li></ul>", plus the same script. That pins down the generated content and confirms the stats code reaches a data-driven page. The data-layer tests suggest that Green tea is the only hot product in the fixture, which makes this assertion stable. I'll check the price formatting before relying on it.